The app crashes at startup on a fresh install or a cleared database, because no local mobile-parameters row exists yet. Startup should work with default parameters instead. It should also still build now that the plans screen and the resource namespace have changed.

At startup, after the session user and company are set, App reads the first ParametersMobile row and stores it in Session.ParametersMobile. When no row exists, later code that reads the parameters fails. The fix is to fall back to a new ParametersMobile that is saved through repositoryParametersMobile.Add, so later reads find a persisted row. Keeping it only in memory would be the other option, and Dashboard.DadosDashboard does that for its own copy. Here I probably want the row stored, and I need to check that Add with the true flag returns the saved entity.

Other startup code changes along with this. The PlansSignature constructor now takes a parameter named showExpired, so the expired-access branch has to pass showExpired: true. The _belleno.Resource using goes away. The base class is written as Xamarin.Forms.Application, probably to avoid an ambiguous name. A test should start from an empty database and check that a parameters row is created and ends up in Session.